The indentation property on the trace data class in Symeza.ProSystem.Trace is misspelled "Ident" (and its backing field "_Ident"). It reads like "identifier", which is misleading for something that controls the leading spaces of trace lines. Rename it so the public property is spelled Indent and its meaning is obvious to anyone reading or calling the tracer. Indentation behaviour itself must stay exactly the same.

The property guards its value in two places. The getter returns the backing field only when it is at least zero. The setter clamps negative values to zero. The write routine decrements it before an end line when it is above zero, multiplies it by two to get the leading spaces, and increments it after a start line. Close resets it to zero and resets _LineCount to one. All of this logic is fine. Only the name is wrong: "Ident" suggests an identifier, not indentation. A pure rename of the property to Indent and the field to _Indent keeps every comparison, the clamping and the two-spaces-per-level factor unchanged.

Because Ident is public, I considered keeping an [Obsolete] Ident alias that forwards to Indent, so external callers don't break. I still need to check the rest of the solution for references to Ident outside this class. If there are any, they must be updated in the same change or the build fails. For this class alone, only the self-references inside the getter, setter, Close and the write routine need to change. I'll rename consistently in all of them, including the this.-qualified uses. A test should pin the unchanged behaviour. Nested start/end pairs should produce matching indentation. Setting a negative value should read back as zero. After Close, Indent should be zero.